When a horizontal face is selected with a picked point, its face frame is aligned to the nearest profile edge only when the "init by nearest edge if horizontal" option is off. Enabling the option should produce the nearest-edge frame; today it has the reverse effect.

Right now the guard before InitFaceVectorsByNearestProfileCurveToPoint negates initSelectedFaceVectorsByNearestEdgeIfHorizontal. So the nearest-edge frame replaces the slope frame only when the caller passes false, a picked point (pf.R and pf.R.GlobalPoint) exists, and the face normal IsVertical. The parameter name says the opposite, and so does the intent of callers who turn it on, which means the negation is the bug. The comment above it even records the inverted rule. I drop the negation and change the comment to say "true". Renaming the flag or flipping it at every call site would also line up meaning and behaviour, but it touches more code, and the name already describes what is wanted.

The null checks on pf.R and GlobalPoint and the IsVertical test stay as they are, so non-horizontal faces and faces with no picked point keep the slope frame either way. Call sites that currently pass false and rely on getting the nearest-edge frame will change behaviour, so they probably need a look. A test should select a horizontal face with a picked point and check that the frame follows the nearest edge when the flag is true and keeps the slope frame when it is false.